When some slides are hidden or skipped, the slide index and caption string is built wrong. Visible slides are kept under their real slide numbers, but the loop assumes the numbers run without gaps from 1. Every visible slide should appear in order, with no errors.

The loop that joins the index entries runs index2 from 1 to slideIndexHash.Count. It reads slideIndexHash(index2) and slideInfoHash(index2), joins them with EOUChar, and puts EOGChar between entries. That only works if the tables use the keys 1..Count with no gaps. buildIndexTable probably keys the visible slides by their real slide index, though that still needs a look. If so, a hidden slide leaves a gap. The loop then stops early and misses the last visible slides, or it reads a key that does not exist.

I will loop from 1 to totalSlides and only handle keys where slideIndexHash.ContainsKey(index2) is true. This keeps the output in slide order. Looping over the dictionary's own keys would depend on the order they were inserted, so I avoid it. The separator check on sb.Length still keeps EOGChar off the front.

I also need to confirm that totalSlides holds the full slide count at this point, and that slideInfoHash uses the same keys as slideIndexHash. A test should hide a middle slide and the last slide, then check that every visible entry appears in order with the right separators.